The stacked-screen overlay draw code stores its layer depth in a local variable named `opacity`. That name misleads anyone reading or changing it, because the real opacity is fixed separately at half-strength black. The variable should be renamed for what it holds, with no change in behaviour.

This method draws a darkening overlay for stacked screens. It computes 0.1f * (11 - _screenStack.Count) and passes that as the last argument to spriteBatch.Draw, which is the layer depth. The comment above it already calls it layer depth. The variable is named `opacity`, though, and the actual transparency comes from Color.Black * 0.5f. A maintainer could easily think that changing `opacity` changes how dark the overlay is, when it really changes draw ordering. Renaming it to `layerDepth` fixes that confusion.

This is purely a rename. The formula, the texture, the scale of 1280x720, the colour and the argument position all stay the same, so rendering is unchanged. The variable is local, so nothing else needs updating. The out-of-range case at 11 or more screens, where depth reaches 0 or below, is already noted in the comment and is not changed here.